In PowerButtonAnimator, the code that builds the curved fly-in path for the power button holds its two rotated offset vectors in variables called cache and cache2. The names give no hint that one is the midpoint offset turned 45 degrees and the other turned 135 degrees. Rename them so the path construction reads clearly, with the animation left exactly as it is.

The method takes sign from which side of zero CharacterDot's x position is on. It rotates the vector from the button's local position toward zero by sign*45 and sign*135 degrees about Vector3.forward. These two vectors, scaled by 0.25 and added to half the local position, become the middle control points of the Catmull-Rom pathCube. The start of the path is initPos and the end is the slot at local zero. The cache names hide this, and "cache2" even suggests some ordering that doesn't exist. Worse, the 135-degree vector is used as the first control point, ahead of the 45-degree one, which is easy to swap by mistake when the names mean nothing.

I'm naming them turned45 and turned135 after the angle each one carries, and I'm not adding a helper. It's a local rename only. The math, the control-point order and the 0.25 factor all stay exactly as they are, so the motion can't change. This fits the other renames of unclear locals around the project. I'll check that the old names aren't used anywhere else in the method. A test, if there is one, should only confirm that the path still bows to the character's side.